The login page and the client tests each encode the saved password themselves, duplicating the logic that ServerProcess.SilentLogin must reverse. If one copy changes, silent sign-in breaks without warning. Password storage should have a single owner next to the code that reads it back.

Right now LogInBtn_Click in the login page writes Settings.Default.Password itself. It UTF-8 encodes the password box contents, runs them through ProtectedData.Protect with CurrentUser scope, and Base64-encodes the result. A comment there points to ServerProcess.SilentLogin as the place that decrypts it. The tests carry a private Stored helper with exactly the same expression. So the encoding lives in two places, and neither of them sits beside the reader. The cleanest fix is a public static StorePassword on ServerProcess. That puts the write half next to SilentLogin, which reads it back, and keeps them as a pair.

The page then calls ServerProcess.StorePassword(password_textbox.Password) and drops its System.Security.Cryptography and System.Text usings. It keeps setting Email directly. The tests lose Stored and call StorePassword in SignIn and in the unknown-user case. Those tests, where SilentLogin succeeds after sign-in and fails for an unknown email, check that what is stored is what SilentLogin can decrypt. I should update SilentLogin's doc comment to name StorePassword.